The mastery level cap of 7, the kill-count clamp of 1,000,000 and the "mw.ski.kills." custom-data prefix are written out as bare literals in several places: the tooltip text, the skills screen meta line, passive power unlocking and admin reset. Anyone changing the cap or the key can miss a copy and leave the display and the data out of step. Each value should live in one place, with every consumer agreeing on it.

In the tooltip code, Next treats level >= 7 as mastered. RowName appends a Roman numeral only for levels 1 through 7. The status lines clamp kills to at most 1000000 and print "Level x / 7". SkillsScreen separately passes a literal 7 into "Mastery {0} / {1}". PassivePowers and PowerAdminRules build and parse the kill counter key from the string "mw.ski.kills.". PowerMasteryRules already owns the mastery logic (Entries, RecordDeath), so it is the natural home for MaxLevel, MaxKills and KillPrefix. Each caller references those instead of keeping its own copy. I prefer that over a local constant per file, which would still let the files drift apart.

The values themselves must not move. MaxLevel has to stay 7, MaxKills 1000000, and KillPrefix exactly "mw.ski.kills." including the trailing dot, or existing saved custom data stops matching. Note that the admin reset also removes everything under "mw.ski.", and the kill prefix must stay inside that namespace. Other spots probably still hardcode these literals and need a search, including inside PowerMasteryRules itself. A test should pin down the constant values. It should also check that RowName shows a numeral at MaxLevel but not above it, that Next reports Mastered at MaxLevel, and that the reset still rewrites each kill counter to "0".